Two problems need fixing. The in-game report button collects the player's screenshot, the report text and their view of the table, but SetReportLogs is an empty method, so nothing reaches the match's logs and nobody can investigate a player's complaint. Separately, the maintenance flag is not picked up from title data at login, and where it is read, it is parsed in a way that does not yield the plain string value. A report should end up in the match logs, and the maintenance status should reach the player's data.

SetReportLogs currently has an empty body, so every argument is thrown away. I will build one JSON object holding the report text, the base64 screenshot, the game state, the open and close decks, the player and waiting-player lists as arrays, and the player data. I will pass it to SetMatchLogs under MatchLogType.Alert, since no other code writes that type, which keeps reports easy to pick out. The player id comes from CurrentPlayerData.GetPlayfabID(). The deal comes from GameManager.instance.gameState.currentDeal, falling back to 0 when there is no GameManager. The bot flag is false, because a human pressed the button. I am choosing one JSON string over several separate log entries so that a report is stored as a single record.

In the Azure login path, IsServerUnderMaintenance is only read from resultJson, but the flag is title data. I will copy it over from dummyJson["TitleData"] when that key exists, the same way the other title keys are copied. The value is then read with JsonUtility.FromJson<string>, which is the wrong call for a bare string node, so I will read the node's string value directly. The other place that reads the flag, in another file, has the same pattern and needs the same fix. The existing Remove call still keeps the flag out of the player details string.

Tests should check three things. First, a report creates an Alert entry whose details hold the screenshot and the player lists. Second, a title-data maintenance value reaches SetServerStatus unchanged. Third, when the key is missing, the maintenance branch is skipped.